The test names in the friends, menu and game suites carry ordinal prefixes such as U1_, M4_ and G10_. These prefixes keep the tests sorted like items in a requirements list, but they add noise to test output. They also drift: two game tests share G1_, and inserting a test means renumbering others or living with gaps. I want every test named only by the behaviour it checks, so runner output reads clearly and new tests can be added without renumbering.

Right now each xUnit method in FriendsTests is named with a U-number prefix, running from U1_PlayerIdDrawnShownAndRegistered to U8_LobbyStateEverySecond. MenuTests uses M1_ to M7_ and GameTests uses G1_ to G13_. The descriptive part after the underscore already says what the test verifies. The numbers only impose an ordering, and xUnit does not use that ordering. GameTests already shows them drifting, since SoloMatchStart and DuoWaitsForThePartner both carry G1_. So the prefix is a maintenance burden without adding meaning.

The fix is to drop the prefix and keep the rest of each name as it is. I considered renumbering GameTests so the duplicate disappears and the prefixes stay consistent, but that keeps the churn problem alive. A test-case ordering or trait attribute would also work, but nothing in the bodies seems to depend on order. Each test sets up its own state through Play.Server, Play.Menu or Play.Game, or through the Ana helper, so plain names are enough. The bodies, the [Fact]/[Theory] attributes and the InlineData for Loot stay untouched.

Edge cases are name collisions after stripping. I need to check that within each class no two stripped names clash, and that none collides with a helper. In FriendsTests there is a Player helper, and FriendList is distinct from it. In GameTests, Ground is distinct from the new names such as Mine and Bag. Anything outside these files that filters tests by the old prefixed names, such as CI scripts or docs, probably needs a look. No new test is needed. The existing suite should still discover and pass the same number of cases under the new names.